The ARS value of the ArsVrdoSearchType enum is written differently across the data access layer. One rate-activity DAO compares against ARSSearch and another against Ars, and neither matches the short instrument type code ARS used elsewhere. This makes the code hard to search and easy to get wrong. I want the ARS search type to have one name everywhere, ARS, matching the instrument code. ARS and VRDO searches must keep behaving exactly as they do now: the same procedures, parameters and columns.

This DAO picks its stored procedure from criteria.SearchType. For ArsVrdoSearchType.ARSSearch it calls pkg_avts.sp_ars_search; otherwise it calls pkg_avts.sp_vrdo_search_v2. The same test runs three more times. It adds p_set_by_auction_type and p_all_hold_rate_type for ARS, adds p_row_min after p_row_max only for ARS, and reads par_amount_auc and ars_bid_to_cover_ratio only for ARS. Another DAO makes the same choices, except that it calls pkg_avts.sp_vrdo_search and has no p_row_min test, but spells the member Ars. The trouble is the naming, not the logic: one concept is split across spellings, and neither spelling matches ShortInstrumentType.ARS.

I'm settling on ARS as the single name, since it lines up with the short instrument type code. I'll also add a shared indicator constant for the ars_vrdo_ind column and the rate reset lookups, built on that same code. Every one of the four comparisons here has to change together. If one is missed, the procedure choice and the parameter or column handling could drift apart, and ARS columns could be read from the VRDO result set. The other DAO needs the same rename in its three comparisons. The enum definition itself changes elsewhere, and I still need to search the solution for any other use of ARSSearch or Ars.

Nothing about behaviour should change, so tests should pin that down. ARS criteria should call sp_ars_search, send p_row_min and the auction-type parameters, and populate ParAmount and BidToCoverRatio from the ARS columns. Non-ARS criteria should call sp_vrdo_search_v2 and send no p_row_min.